On the Fenix A320 profile, a squawk code below 1000 loses its leading zero in the ATC panel window: 0200 comes out as "200". The window should always show all four digits. This matters because transponder codes are always read as four digits.

Right now the ATC block turns atc_lcd into its display string with a plain ToString(). A code of 200 becomes three characters, and the logic driven by atc_code_changed then works on the wrong positions. The fix is to format the value as a fixed four-digit string, so every code fills all four positions before the atc_code_changed handling runs. Padding later with spaces would not help, since that handling already uses spaces for digits not yet entered, so real digits have to be zero-filled first. The same block also gets a needUpdate path tied to the lamp test ending, but the test I'm writing does not cover that path.

The test should cover the case where every digit is shown (atc_code_changed=4). Its first frame uses 1200, which should stay "display ATC.SQUAWK=1200". The changed frame uses 200, which must become "ATC.SQUAWK=0200". I'll add it as another InlineData row under the Asobo aircraft with the fenix override, next to the existing trim row.